The method in zalsaRen.Core.DocumentStructure that works out the key-part sequence of a submitted document is hard to read. Its locals have names that say nothing: query, query2, a. One local is named documentStructure, which is also the name of the task's own documentStructure member. Anyone reading or changing the code has to trace each LINQ expression to see what it holds. I want the locals renamed so the code explains itself. Behaviour must stay exactly the same. That means the same attribute matching, the same first-wins handling of duplicates, the same ordering and the same returned object.

Right now the method queries the standard document's body for top-level Paragraph elements that carry an attribute whose LocalName is the KeyPartLocalName constant. It stores that in a local called query. For each paragraph it loops over the DocumentParts enum values and builds query2, the attributes whose LocalName is DocPartLocalName and whose value equals the enum name, compared in lower case. If query2 is not empty, the paragraph gets the part, and the first one wins. Further down, a delegate looks up each part through GetDocumentKeyElementParagraphByName. It holds the result in a single-letter local a and adds it to dsDict when it is not null. Finally the method builds a DocumentKeyElementSequence in a local called documentStructure and returns it.

None of these names describe their contents. query holds the key paragraphs. query2 holds the part attributes that matched. a is a paragraph. The local documentStructure is the worst case, because task.documentStructure is used a few lines above it, in the DocumentPartsSequenceComparer call. A reader could easily mix up the template structure with the sequence being returned. So I'll rename them to keyParagraphs, partAttributes, paragraph and documentSequence. documentSequence matches the type it holds, DocumentKeyElementSequence.

I'm keeping this to a rename only. The code also invites bigger cleanups. Count() != 0 could become Any(). The Array.ForEach over ToArray could become a foreach. The query syntax could be collapsed. The oddly spelled documentKeyElmentSequence property could be fixed. But any of those makes the review harder. Fixing the property spelling would reach into other files that set or read it. I want a change that plainly cannot alter behaviour. Each renamed local is scoped to the method or to its lambda or delegate. I need to check that none of the new names shadow or clash with something already in scope. In particular, paragraph inside the delegate must not collide with the lambda parameter o or with any outer local. keyParagraphs and partAttributes must not clash with anything else in the method.

No other file should need to change, since these are locals only. Nothing I'm touching is public. Existing tests of this method should pass unchanged. If there is no coverage, a useful test would feed in a document with marked paragraphs. It should include a duplicate part marker and mixed-case attribute values. It should check that the returned sequence and paragraph dictionary are the same as before.